The SBI IPO "cancel all applications" routine (OrderAllCancelIPOPOT) writes its awaited steps as `Call Await …`: waits for page loads, sleeps, and script clicks. That form does not match the rest of the async code and, as far as I can tell, is not a valid VB statement, so the class may not build cleanly. I want this routine to use the same plain `Await` statements the other broker code uses. The cancel flow must behave exactly as before: navigate, click, wait, sleep, and check the status, in the same order.

The cancel-all routine in ClassSBIPCE is a long async function driven by GoTo labels. It starts the browser with InitializeAsync when needed. It checks whether the home page markers ログイン履歴, 保有資産評価 and 重要なお知らせ are present, clicks the home or domestic navigation, and opens the IPO trade tab with NavigateSbiIpoTradeT. Then it walks the application list, cancelling each entry with the PIN embedded through JsonConvert. Nearly every awaited step is written as `Call Await something`: EdgeComplete(確認文, 0, 0), EdgeComplete("", 0, 0), Sleep(m_option_sleep), and view2.ExecuteScriptAsync(...). A few lines, such as `Await NavigateSbiIpoTradeT()` and the `html = Await …` assignments, already use the plain form.

As I read the language, the Call statement needs an invocation after it, and an Await expression is not one. So `Call Await X()` is at best an odd construct and probably a compile error. It also clashes with the login code for the other broker and with the sibling order routine, which write bare `Await` statements. An await used as a statement is what I actually want: run the task, suspend until it finishes, and ignore any result. For ExecuteScriptAsync, that means dropping the returned string, which these click scripts never used.

The alternatives the code suggests are worse. Dropping `Await` and keeping `Call` would start the task without waiting for it. The click would then race EdgeComplete and the next Sleep, and the ReturnCd checks that follow EdgeComplete would read a stale value. Blocking with `.Wait()` or `.Result` would risk deadlocking the UI thread that WebView2 needs. Assigning the result to a dummy variable just to have an expression would add noise. Removing the word `Call` keeps the intended sequencing and matches the rest of the project, so I do exactly that and nothing more.

Ordering is the main thing to preserve. ReturnCd is a shared value set by EdgeComplete, and the routine checks `ReturnCd = 8` for a timeout right after several EdgeComplete calls. Each EdgeComplete therefore has to finish before that check runs, which the plain Await guarantees. The cancel-confirmation loops near the repeat_return label also need their EdgeComplete plus Sleep pairs to complete before they poll the page. Since only the keyword changes, the GoTo targets, the errmess clearing before NavigateSbiIpoTradeT, and the error messages all stay as they are.

Elsewhere, the companion order routine calls EdgeComplete with the positional arguments (確認文, 0, 0), which passes the 確認文 field as the keyword text. That is the same positional call with the 確認文 field that this routine makes, so both routines wait in the same way. I should also search the whole project for any remaining `Call Await` and normalise it the same way, since this pattern probably spread by copy and paste.

For verification, the first check is that the project builds with no errors on these statements. Beyond that, a run against the cancel page should show the steps happening in sequence: the navigation click, then the EdgeComplete wait, then the sleep. A simulated EdgeComplete timeout should still reach the "cancel timeout" error path, and when no cancellation fails, errmess should come back empty.